Event listeners cast FEventDefine keys to uint everywhere they attach, detach or compare against them, although these keys already seem to work as uint. The noise makes the code harder to read and inconsistent across listeners. Usage should be uniform and cast-free, with no change in behaviour.

In FUIPVPRolePanel, OnFireEvent compares key against (uint)FEventDefine.FGC_PVP_BATTLE_RECORD_UPDATE, and AttachEvent and DetachEvent pass the same casted value to rootEventDispatcher. Elsewhere, such as FUIWeaponLaunchBtn and FFENewerGoalState, code already uses FEventDefine members directly as case labels in a switch over a uint key. That suggests the members are probably already uint constants, so the casts do nothing. The same goes for switch ((uint)key), where key is already declared uint. I am dropping the casts rather than adding a typed overload or wrapper, because the values need no conversion.

I apply the same cleanup to every IEventListener that casts FEventDefine keys, so the pattern stays the same across the project. The risk is any member that is not implicitly convertible to uint, which would then fail to compile. Any constant that is int or negative still needs a look. A successful build is the main check. A test should confirm that attach and detach still pair up and that each panel still receives its event and refreshes its record list.